The toolbar-click-and-answer-dialogs pattern in the Client.Tests suite is written out by hand in several test files. Some copies skip the check that every dialog was answered or that no UI errors were logged. The maintainer wants one shared way to press a toolbar button and answer its dialogs, so that every save test makes the same checks.

In this file, two save tests each open a `Dialogs` scope by hand and call `Ui.Tool(main, "tsb_Save").PerformClick()`. The first calls `dialogs.AssertAnswered()`. The second wraps the click in a bare `using (new Dialogs(Dialogs.Ok))` and checks nothing, so an unanswered dialog or a logged error would pass quietly. Another test class already has a private `Press` helper. It creates the `Dialogs`, clicks, asserts the dialogs were answered, asserts `Ui.Errors` is empty, and returns the captured messages. Because it is private, this file cannot reach it.

I'll move that helper onto the shared `Ui` class as a public static `Press`, and point the other class's call sites at `Ui.Press`. Then these two save blocks here become single `Ui.Press(main, "tsb_Save", Dialogs.Ok)` calls. Copying the helper again or making it internal to each class would bring the drift back. Both tests now also assert no UI errors, which they did not before. They should still pass, but a test that was hiding an error would now fail. That is wanted, though worth watching. The read-back checks on the saved record stay as they are.